The settings screen (019) names payment plugins Unintegrated, Demo, VerifonePoint, Bambora and Nets. The accessory type enum knows none of these names, so the settings code cannot select a plugin by the name the screen uses. Those names should work as alternatives to the existing ones. The factory's list of plugin names should still show each plugin only once.

Today the factory's name list walks Enum.GetValues over ExternalAccessoryType and adds each value's ToString. Giving the enum alias members is the simplest way to let the screen's names work. Code can then write ExternalAccessoryType.Demo, and name-based lookup probably resolves the aliases with no separate mapping table. The catch is that GetValues yields one entry per declared member. Each aliased value would therefore come back twice. ToString picks a single name for a value that has several, so the list would hold the same string twice. I'll skip any string already in the list. That keeps one entry per value, at the cost of not controlling which name is shown for an aliased value.

The existing comment claims None comes first. GetValues orders values as unsigned, so None at -1 sorts last. I'll correct the comment and note that None may appear under either of its names. A test should check that the name list has no duplicates, that Demo equals Mock, and that GetEAM with an alias, by value or by string, gives the same plugin type as the original name.